In the server configuration form, two dialog-handling methods use local variable names that misdescribe what they hold. The subfolder settings handler calls its SubfolderConfigForm instance a "controller". The root-site picker calls its SiteSelectionDialog instance "selectTemplateForm", though it selects a root document site and not a template. These names mislead readers and make later edits error-prone. The code should read accurately, with no change in behaviour.

EditSubFolderSettings creates a SubfolderConfigForm and seeds its Subfolders from SettingsController.Instance.SubFolderSettings. If ShowDialog returns OK, it clears the shared list and refills it from the form. The local is named subFolderController, which suggests a controller class, and SettingsController is a real one, so the name invites confusion. Further down, the handler that builds a SiteSelectionDialog runs only when SPSServerName is not string.Empty. It sets the title to "Select Root Document Site" and on OK copies SpsUrl into rootSiteTextBox. Its local is called selectTemplateForm, which is probably left over from copying a template-selection handler.

This is a rename only. I'll use subfolderForm and selectSiteForm, which match the types and what each dialog is for. I'm not adding using blocks or disposal around the dialogs, and I'm not extracting a shared helper. Either would change behaviour or scope, and this task is only about readability. The constructor arguments, the dialog title, the DialogResult.OK checks and the clear-then-AddRange sequence all stay exactly as they are.

Both variables are method-local, so nothing outside these methods refers to them and no other file needs changing. I still need to rename every use inside each method, or the build breaks. No new test is needed, because behaviour is identical. A successful compile plus a quick manual check is enough: open both dialogs and confirm that OK still updates the subfolder list and the root site text box.